The Google Play billing listener currently keeps its own hardcoded list of USD price strings, and it builds product descriptions from those strings before querying inventory. Prices in the app drift from what the store actually charges. The inventory query should send only the product IDs and let the store supply real pricing.

Right now RequestData walks gProductIDs and builds a GoogleSkuInfo for each one. For the price it takes gStorePrices[i] from a static array of USD strings, and it hardcodes the currency to "USD". It then hands that array to GoogleIAB.queryInventory. So the prices are duplicated in code, fixed in one currency, and tied to the order of gProductIDs. If a product is added or reordered, or the price changes in the store, the two arrays fall out of sync. If gProductIDs grows past gStorePrices, the loop would also index past the end of the price array.

The plan is to drop gStorePrices completely and call queryInventory with the ID array directly, so the real pricing and currency come back through queryInventorySucceededEvent. I'm assuming the plugin has a queryInventory overload that takes a string array; that still needs a check. I also need to look at callers and related files for anything else that reads gStorePrices or builds GoogleSkuInfo from these values. A test should confirm that the query sends exactly the IDs in gProductIDs, and that the prices shown come from the inventory result rather than local constants.